In the test scene, Remodel only sets up a few interior spots. The eat-in corner's pieces (its wall, water station and so on), the baskets, and the chairs and tables have no edit button. Players can't remodel them, and an earned lemon water station can't be placed. Every slot in D_InteriorSet should be a remodelable spot, and the eat-in rank should still show the seats.

Right now the eat-in setup gives each Chair_{table}_{C|L|R} and Table_{table} an Image directly on the node named after the seat, and hands that same node to Todo_Close_Reload. The keys of DB.D_InteriorSet give me the wider set, and these seats and tables are D_InteriorSet slots too. So Remodel has to make them spots under Canvas/World_Hall/EatIn. Each spot has its own img_Interior SpriteRenderer, a btn_Edit, and is tagged Edit_Button. If the reload toggled the seat node itself, hiding a locked seat would also hide its edit button, and the Image would sit beside the spot's renderer.

So I'm moving the picture onto the seat's img_Interior child as a SpriteRenderer, and pointing the reload there. Whole-node lookups in TodoTests and CustomerTests need to move to the img_Interior path. A test should check that every D_InteriorSet key has a tagged spot whose btn_Edit is active in remodel mode. Another should check that e_Water takes an earned item.